The close cover step of the media-setting wizard is still a stub. Constructing it, or asking it for its view, page count or picture, throws a "not written yet" exception, so anyone who reaches that step in the printer connection wizard hits an error. The step should work like the other media-setting steps. It needs a title and a short instruction to close the printer cover, a page counter, the right close-cover picture for the connected printer (MCL21 models have their own), and a notice to the presenter when the step loads so it can watch for the cover being closed.

At the moment CloseCoverView is a bare UserControl. Every member throws NotImplementedException: the constructor, the View property, SubscribeCloseCoverLoadEventHandler, DisplayPageCount and DisplayImage. Because the constructor throws, the step can't even be created, let alone shown. The sibling steps (set paper, adjust paper guide, after adjust sensor) are being filled in the same way on top of a shared MediaSettingStepView base. That base provides ShowTitle, ShowDescription, ShowPicture and ShowPageCount, and they all take the name and title through the base constructor. I'll follow the same pattern here rather than hand-build a layout in this one class, so all the wizard pages look and behave alike.

The constructor passes "CloseCoverView" and "Close the cover" to the base and sets a fixed description saying Next becomes available once the printer reports the cover closed. View returns the control itself. DisplayPageCount passes only the current and total counts to ShowPageCount and ignores the connection and sensor type, as the siblings do. DisplayImage uses MediaSettingPages.IsMCL21 to choose between Gif_Close_cover_mcl21 and Gif_Close_cover. Those resources and helpers need checking in the project, since other files carry them. For the load notification I keep a private event, add subscribers to it in SubscribeCloseCoverLoadEventHandler, and raise it from OnLoad after base.OnLoad, guarded by a null check. Raising it from the constructor would be too early, because the presenter subscribes after construction.

The edge cases are firing OnLoad with no subscriber, which must not throw, and calling DisplayImage for both MCL21 and non-MCL21 connections. A test should check that the view constructs without throwing, that View returns the instance itself, that a subscribed handler runs exactly once when the control loads, and that each printer family gets the right image.